The PlayerScript movement, collider and AI helper code is hard to read because its local variables carry meaningless names such as flag, flag1, num, num1 to num4, vector3, enabled1 to enabled4 and gameObject1. To follow what a method does, a reader has to trace each variable back to where it is assigned. Give these locals names that say what they hold: the ball check position, which colliders are enabled, the collider-off decision, run power, speed and distance, facing direction, and so on. Behaviour must stay exactly the same. This is a readability cleanup only.

Across the PlayerScript partial class, several methods use opaque local names. GetAIEnemyBallCheckPos has a bool called flag and a Vector3 called vector3. SwitchPlBallCollider snapshots four collider enabled states into enabled1 through enabled4 and builds its off decision in flag1. MvRun_MvPos chains num1 through num4 to turn a run power into a per-frame distance. The logic is fine and the comments already describe it. The names are the problem: the comments talk about the trace position, the keeper's reach distance and the acceleration curve, while the code says num2 and num3.

My plan is a pure local rename, keeping every expression and branch as it is. flag becomes hasTrace and vector3 becomes checkPos, because it can hold either the trace point, when that lies within 13 units of the ball, or the ball's real position. In SwitchPlBallCollider the snapshots become bodyEnabled, wallJmpEnabled, gkSaveEnabled and gkSvBoxEnabled, after the fields they read, and flag1 becomes isCollOff. The distance threshold that becomes KP_BALL_COLL_ON_DIST for PlayerNo 0 becomes collOnDist. In the supervision lookup, gameObject and gameObject1 become supervisionGo and supervisionPrefabGo. The stamina step becomes staminaDelta. MoveRun's copy of runPow becomes pow, and MvRun_DirSet's vector3 becomes faceDir.

MvRun_MvPos needs the most care. num1 is the speed-curve value, and it is also the value returned, which the caller uses as the animation rate, so I call it spdRate. num2 is spdRate times either GetMaxSpeed or GetMaxDribbleSpeed. maxSpeed fits, even though it is already scaled by the curve. num3 is RunTime over RUM_TOP_TIME, capped at 1, so accelTime. num4 is the distance added to x and z, so moveDist.

I considered going further: folding the four repeated collider blocks into a helper, or turning the double casts into plain float comparisons. I am not doing either. The (double) casts and the early returns on the fourth collider are part of the current behaviour. Comparing in float could change results at the boundaries, such as the 13.0 trace cutoff or the >= check against collOnDist. A rename can be checked by eye. A restructure cannot. The same goes for the vector field math.

There are a few edge cases. I have to keep the inverted tests exactly as they are. The gkSave branch turns mGkSaveColl on when it is off. The gkSvBox branch returns early when gkSvBoxEnabled is already true. I also need to check that no new name clashes with a field or with another local in the same scope. pow, checkPos and faceDir are local to their methods, but PlayerScript is partial, so I should search for members with the same names in the other parts. A local that shadows a field would still compile but is confusing. The other PlayerScript parts hold the same kind of names: normalized, num and num2 in the fight and trap code, num and num2 in the short free kick search, v0 and v1 in the offside check. Those get the same treatment so the class reads consistently.

Nothing outside the method bodies changes. No signatures, no fields and no constants change, so callers are unaffected. A test does not need to cover new behaviour. It should pin down that existing behaviour is unchanged. For SwitchPlBallCollider, that means the collider states for each branch: collision off, out of range, GK save, GK save box, wall jump and normal. GetAIEnemyBallCheckPos should return the trace point when it is within 13 units and the ball position otherwise. MvRun_MvPos should return the same value and produce the same movement for a given run power and RunTime.